Loading a business object fails with a null reference error when its created-by or disabled-by user ID refers to a user the security manager can't find. That makes the whole record unloadable over one missing name. The record should still load, with that display name left empty.

Right now, when CreatedUserID or DisabledUserID is set and non-zero, the code calls _securityManager.spUserGetByID(...).FirstOrDefault() and reads LastName, FirstName and UserName from the result straight away. FirstOrDefault returns null when no user matches, for example a deleted or unknown ID. The property access then throws, and the comment even says so. I'll guard each lookup with a null check and assign CreatedByUserName or DisabledUserName only when a user comes back. I'll also update the comment so it says a missing user leaves the name null. I'm not putting a placeholder string in, because callers probably treat null as "no name" already. The "Last, First(UserName)" format stays exactly as it is.

The same unchecked pattern appears in sibling classes: created and end users, created and disabled users, and last-modified users. Those get the same guard. Tests should cover four cases. A missing created user and a missing disabled user each give a null name with no exception. A found user gives the unchanged format. A zero or null ID skips the lookup.